The PDF merge routine returns its merged output stream, but callers cannot use it. Closing the writer also closes the returned stream, and even if it stayed open it would sit at its end. Callers need an open stream they can read from the beginning.

Right now the method builds the merged PDF into `newFile` through a `PdfSmartCopy` writer, closes the writer and the document, and returns `newFile`. In iTextSharp, closing the writer closes the underlying output stream by default. So the returned stream is probably already disposed, and any read or copy fails. Even if it were open, its position would be at the end after writing, so a plain read would return nothing.

The smallest fix is to set `CloseStream = false` on the writer. That way `writer.Close()` and `document.Close()` finish the PDF but leave `newFile` alone. Then I reset `newFile.Position = 0` before returning. I'd rather not copy the bytes into a fresh `MemoryStream` via `ToArray`, because that doubles the memory for large merges. Resetting `Position` assumes `newFile` is seekable, which holds if it is a `MemoryStream`; that is worth confirming. Callers now own disposal of the stream. A test should merge two small PDFs and check that the returned stream is open, starts at position 0, and reads as a valid PDF with the combined page count.